The time list and depth list are supposed to sit flush against the right edge of this control. When the control is not at the parent's left edge, they drift right or fall off-screen. They should stay aligned to the control's own right side wherever the control is placed.

Both layout branches position a list with `this.Right - (Top_Padding + list.Width)`. In the separate-labels branch that list is `_TimeList`, and in the other branch it is `_DepthList`. `Right` is in the parent's coordinates: it equals `Left + Width`. The child's `Location`, though, is in this control's own client coordinates. So any nonzero `Left` pushes the list right by exactly that offset. I use `this.Width` instead, because it is the right edge in the coordinate space the children use. I could also subtract `Left` from `Right`, but that is just `Width` with more steps. `ClientSize.Width` would be a further option, but I keep `Width` to match how the rest of this method measures. If the control has a border, `Width` and the client width differ slightly, and that probably needs a look.

Other placements chain off these lists, so they follow automatically. `_CaseListLabel.Left` is computed from `_DepthList.Left`, and the vertical centring call uses `_DepthList`. I should still check whether the time-list label in the other branch is placed from `_TimeList` or from `Right`. A test should host the control at a nonzero `Left` inside a parent. It should then assert that each list's right edge equals `Width - Top_Padding` in both branches.